The profile-creation tests build their job images from a hand-written test class that reimplements the image interface, along with its own channel, source-description and colour-process classes. That copy has to track the interface by hand, and it can drift from the image type the workflow actually caches and hands to the services. We want these tests, and the other test classes that share the helper, to run against the real image, source-description and colour-process types, filled with the same defaults as today. The tests should still read as short, chainable setup and pin down the same profile-creation behaviour.

Right now `CxfImage()` creates a `TestImage`, adds a Cyan process channel and a Reflex Blue spot channel, and then sets `cxfData` and the `CxFColorDefinitions` entry on its `SourceImageDescription`. The OpenColor tests go further. After building the image they change `image.ColorProcess` in place, setting `TypeOfStandardDefinition` to `StandardType.OpenColor` and `StandardDetailID` to the standard's ID. This works only because `TestImage` exposes its own nested `Process` and `Description` classes as get-only properties whose members can be written. Those nested types, and `TestImage` itself, copy the `IImage`, `IColorProcess` and `ISourceImageDescription` shapes. So the services under test never see a real cached `Image`.

I am turning the shared helper into a static factory that returns a real `Image`. It sets the name, the channel-order method, a source description and a colour process. An `Add` extension method keeps the chained channel setup. Because the factory takes the process and description as optional arguments, the tests should pass them in rather than mutate them afterwards. I considered keeping in-place mutation of `image.ColorProcess` on the real type. Passing the values in is cleaner, and it keeps each test's setup in one expression.

In this file, that means `CxfImage` takes an optional `ColorProcess`. It builds a `SourceImageDescription` with `cxfData` and the Reflex Blue definition and hands both to the factory. The two OpenColor tests then build their `ColorProcess` inline. The "missing colour" case with the Orange spot just calls the factory with no arguments. Local variables become `Image` instead of `TestImage`. Elsewhere, `RemoteProofingTests` drops its own workflow and site classes, and `JobTemplateTests` drops its `TestImage` subclass.

There are a few edge cases to watch. The default process is `StandardType.EventCxF` with `StandardName` "Standard", as before. When a caller passes its own `ColorProcess`, though, `StandardName` is no longer filled in. The OpenColor paths probably do not read it, but that still needs a look. The old description defaulted `cxfData` to an empty string, and the real `SourceImageDescription` may default it to null, which could matter for images built without CxF data. The collection-initializer form `CxFColorDefinitions = { ["Reflex Blue"] = Cxf }` relies on the real type creating the dictionary in its constructor. I need to confirm that, or it will throw at setup. The old `TestImage` also gave every image a fresh `ID`. I should check what the real `Image` does with its ID if anything keys on it.

The existing assertions are the spec, and none of them should change. The preview profile run should still succeed for the CxF image. Cancellation should still report `MCP_ServiceMessage_ProfileCalculationCancelled`. An unsupported spot colour should still give `ErrMsg_McpCreate_AllColorsNotSupported`. The OpenColor standard should still be picked up through `StartProfileCreatorsForImage`. If these pass with real types, the fakes were masking nothing. If one fails, it points at a real difference in defaults that needs to be handled explicitly.